On systems whose decimal separator is a comma (for example German), the numeric fields misbehave. Pressing the up arrow in the pitch field twice should raise the pitch by 0.02 semitones, but it does not, because the text shown and the value read back disagree. The numeric field should work the same way in every locale.

The Value getter on this numeric text field parses StringValue with decimal.TryParse and no culture argument, so it uses the current culture. The setter clamps with InRange(MinValue, MaxValue) and formats with CultureInfo.InvariantCulture. LastStringValue also falls back to DefaultValue formatted invariantly. The existing comment already names the mismatch. Under de-DE the setter writes something like "0.01", and the comma-culture parse reads it wrongly. The next increment then builds on a bad value.

I could make the getter parse invariantly instead. But users type in their own locale, so a German user's "0,5" would parse wrongly. It is better to format with CurrentCulture in both the setter and the LastStringValue fallback, and to reword both comments. Whether other places in the code read this text invariantly still needs a look. The test should switch CurrentCulture to de-DE on the main thread and press up arrow twice in the two-decimal pitch field. It should assert that Pitch is 0.02, then restore the culture, the first responder and the pitch.